The generated controllers in the Tendering MVC project pile up `using` directives for namespaces they no longer reference. These cover data states, reference data, marketplace, community, metadata and authorization helpers. The clutter makes real dependencies hard to see, adds IDE and analyzer noise, and suggests a coupling to marketplace and community assemblies that isn't real. The controllers should import only the namespaces they actually use, and their behaviour and namespace should not change.

This generated controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` opens with a long block of `using` directives. Many of them point at namespaces the class body probably never touches. Examples are the PublicProcurement and ProcurementContract data states, the Catalogue and ProcedureDocuments states, the Company and BuyerProfile states, `Fenlalio.ReferenceData.Services.Contracts.Models`, `MvcLib.Application` and `MvcLib.Enums`. They are probably leftovers from an earlier template that once referenced those types. The cleanup keeps `MvcLib.Models`, `MvcLib.Controllers`, `MvcBase.Helpers`, `MvcLib.Helpers` and the contracts services import, and drops the others.

I'm choosing to prune the imports rather than regenerate the whole file or turn on a global "remove unused usings" pass. Regenerating could bring in unrelated drift, and a project-wide pass would touch much more than this set of controllers. The blank lines left in the header after the removals are harmless, so I'm not reformatting them. A sibling generated controller gets the same treatment: it sheds the Marketplaces, QualityScoreFwk, Metadata, Authorization, Utils, Entities.Abstract and Exceptions imports. Other generated controllers may need similar pruning and still need a look.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss when checking by eye. If the generator template still emits these imports, the next run will bring them back, so the template needs checking too. There's no behaviour to unit-test here. The real check is that the solution compiles cleanly with no new errors or ambiguities, and that the existing controller tests still pass.